The PickObject class is hard to read. Many of its locals carry placeholder names like num, num2, num3, num4, flag, vector and vector2, so a reader has to work out what each one holds. This affects the spawn snapping, the fly trajectory setup, the pick blend, the carried yaw reset, the pickup check and the release velocity solve. I want these locals to have names that say what they hold, so the existing comments and the maths line up with the code. Behaviour must not change at all. Related subclasses and scene scripts are getting the same treatment.

Right now PickObject reads poorly wherever it computes something locally. In the spawn setup, `num` is the floor height at the spawn x plus 0.5. If the spawn y is within 2 of it, the object snaps there. In the fly setup, `num` is the fortress x, `num2` a floor height, `num3` the predicted time to fall to that height from `Arrow.PredictTime2Height`, and `num4` the horizontal landing target. The pick update uses `num` as a 0-to-1 blend factor and `vector` as the free-motion position. The carried setup uses `num` as a yaw of zero. The pickup check uses `flag` for "a hostile is within 8 units". The release solve uses `vector` and `vector2` as the start and target points. The comments already describe these meanings in words; the names just don't match them.

Nothing is broken. The need is readability. The fix is to give each local the name its comment implies: `groundY`, `fortressX`, `floorHeight`, `fallTime`, `targetX`, `blend`, `freePos`, `yaw`, `hostilesNearby`, `from` and `to`. I'm keeping the structure exactly as it is, including oddities such as `!(blend < 1f)` instead of `blend >= 1f`, the pre-declared `0f` initialisers, and the second call to `Fortress.instance.GetPos().x` even though `fortressX` already holds that value. Tidying those would be a separate behavioural-risk conversation. For floats with possible NaN, `!(x < 1f)` and `x >= 1f` are not strictly equivalent. A pure rename is trivially reviewable.

I considered going further, for example pulling the two fly branches into a shared helper, since they differ only in the floor sample x and the target x. I'm holding back: the fortress branch and the runner branch each have an else-branch that I'm not touching here, and the runner branch clamps with `Mathf.Min(..., 5f)`. Merging them risks subtly altering which branch gets the clamp. Renaming alone keeps the semantics obviously intact.

There are a few things to watch for. `flag` is read three times in the pickup method: in the main condition, in the `else if`, and in the return. All three must become `hostilesNearby`, or the build fails. The comment in the pick update begins "num rises from 0 to 1", so its text must follow the rename to `blend`. Otherwise the comment would point at a variable that no longer exists. The `yaw` local is an int assigned into a float Euler component. That implicit conversion stays as it is. No new name may shadow a field; `position` already exists as a local in the pick update, so `freePos` avoids a clash there.

Related code gets the same pass so the project reads consistently. In Box, the points total, the centre-of-mass y, the idle delay and the distance to the fortress get renamed. In Sheep, the lowered y, the centre y and the switched state do. In Drakkar, the bob and rotation temporaries do. Further files probably need the same sweep, but those are independent edits with no shared signatures, since only locals change and no public member is renamed.

To verify, I'd want to confirm that behaviour is unchanged. Spawning just under 2 units above the snapped floor height should still snap. A fly launch at or right of the fortress should still land 1.5 units short of it, assuming `ToFortressOffset` still returns that. A fly launch left of the fortress should still cap its horizontal speed at 5. The pick blend should still reach carried exactly at `pickMaxTime`. A hostile within 8 units should still both block pickup and suppress the error sound.